The petroleum certificate test adds tanks by clicking the navigator's add button and then writing FABRICANTE on the binding source's current row. That skips what the form's own "Agregar fila" handler does when a real user adds a tank: it stamps ID and NUMCERT on the grid's current row. As a result, the saved tanks may not be linked to the certificate the way they are in production, so the test can pass while the real save path is broken. Adding tanks in the test should follow the same steps a user's click goes through. Other certificate tests may need this too.

Today the petro test loops over "Roth" and "Schutz". For each one it calls PerformClick on the bindingNavigator's AddNewItem, casts bSourceINSTPETROTANQUE.Current to a DataRowView, sets FABRICANTE and calls EndEdit. The form's aGREGARFILAtoolStripButton_Click is what fills ID and NUMCERT, and it works on the dGRIDTanques grid's current row, not on the binding source. So if the test never runs that handler, or runs it while the grid points at some other row, the keys never land on the new tank row.

Under Mono the grid does not move its current cell to a row that was just added through the binding source. If I simply call the handler after AddNew, it could stamp the wrong row or no row at all. To avoid that, I call AddNew on the binding source, find the DataGridViewRow whose DataBoundItem is the returned object, and set CurrentCell to that row's fABRICANTEDataGridViewTextBoxColumn cell. Only then do I invoke the private handler through Privado.Llamar with EventArgs.Empty. After that I set FABRICANTE on the returned DataRowView, not on Current, and call EndEdit. Clicking the navigator button would leave me relying on Current and on the grid's selection being in step, and on Mono that is exactly what cannot be assumed.

I put this in a helper, AgregarTanques, taking the form and a params array of manufacturers. That keeps the test body short and lets other tests reuse it. The other form files are switching most of their bindings to OnPropertyChanged, and FIRMA_FECHA keeps OnValidation but gets a DateTime.Now null value. Those changes probably help the values typed in the test reach the data source without a validation step, but they are separate from this helper.

If the handler reads fields other than ID and NUMCERT, they still need a look. The existing assertion checks CLIENTE_NOMBRE on TPETRO_SOLICITUD. A stronger test would also check that both TPETRO_INST_PETRO_TANQUE rows are saved with the certificate's NUMCERT and their manufacturers.